The ZhaoXin bundle window looks up its three charge items by bare numbers: 125 for the all bundle, 127 for hero and 126 for equip. These ids are not in button order, so it is easy to mix them up. Other windows already name their charge points through PayCode in error logs. This window should refer to its charge points by name too, without changing which price each slot shows.

Right now the window calls DataCache.getChargeItemById three times with literal ids. 125 fills the all-bundle texts and m_ConfirmTip1, 127 fills the hero texts and m_ConfirmTip2, and 126 fills the equip texts. The results are used without a null check, so a wrong id is not caught gracefully. It either throws or quietly shows the wrong bundle's price. The comment has to explain the odd id order because the numbers carry no meaning. Several sibling windows already use PayCode members such as PayCode.XianShi and PayCode.JSEquip in their error messages, so the enum is the natural source of these ids.

I'll cast PayCode values to int at each call site, matching the enum the rest of the UI uses. I won't add local constants in this class, which would only duplicate the enum. The important check is that the ZhaoXin members of PayCode have exactly the values 125, 127 and 126, and that each is paired with the right slot. Hero and equip are easy to swap. I'll apply the same treatment to the other charge windows, such as the VIP, ChaoZhi and BianNv ones, so that no literal ids are left. A test should confirm that each slot still resolves to the same charge id as before.